The scanner's audio still works through the old sound wrapper. It plays at a passed-in transform position, reaches into the wrapper's nested sound list to find the "Increment" parameter, and stops through the raw sound handle. The audio source type has been reworked around an FMOD event description and instance. The scanner should use that API so the active and progress sounds start, track scan progress, and fade out as before.

Today, when a scan begins, Scanner plays scannerActive and scannerProgress by passing each one's own transform position into Play. It then resolves the "Increment" parameter ID through scannerProgress.sound.sounds[0].sound and, every frame, pushes lookup.curLookupDuration / scanData.scanTime into scannerProgress.sound.value. When the scan completes, it calls stop with ALLOWFADEOUT on each .sound field. FMODAudioSource now exposes eventDescription and eventInstance plus its own Play and Stop, so those nested paths probably no longer match the type. I'll call the parameterless Play(), read the parameter description from eventDescription, set it on eventInstance, and use the source's Stop(ALLOWFADEOUT).

I could use the new SetParamAsPercent helper. But it looks the parameter up by name on every call, and it clamps. Keeping the cached scannerIncrementId, fetched once when wasScanningTarget flips, avoids a per-frame lookup and keeps the unclamped ratio the code sends today. Dropping the position argument assumes the source follows its own transform when 3D; that is probably handled by hasTransform/worldPosition, but it needs a look. The setParameterByID call must come after Play, because eventInstance may only exist once Play creates it. A test should check that scanning starts both sounds, that the Increment value rises as the scan progresses, and that both fade out on completion.